On a form built without the factory, such as a device list's add form with Ok and Cancel buttons, clicking Cancel does nothing: the form's cancel event never fires. Cancel should reach the form. The redirect after OK should also not produce a doubled slash when the request path ends in one.

For the OkCancel button set, the button-building code calls CreateOKButton and CreateCancelButton and adds both to the list. The comment says Ok's handler is attached again on creation. A Cancel that was made in the constructor and kept, though, is probably left without CancelButton_OnClick, so its click never raises OnCancel. I don't want to depend on whether CreateCancelButton built a fresh button. So after it runs, I unsubscribe CancelButton_OnClick from Cancel.JS.OnClick and subscribe it again. That leaves exactly one subscription whether the button is new or kept, and a button that already had the handler won't fire OnCancel twice. I still need to check whether CreateCancelButton attaches the handler itself.

A test should build an OzGPC_GForm directly with an OkCancel style, invoke Cancel.JS.CallOnClick, and assert that OnCancel fired.

Separately, the OK redirect concatenates Request.Url.AbsolutePath with "/?a=". A path that ends in '/' therefore yields "//?a=". Trimming the trailing slash from the path first fixes that.